Scale-in orders currently go to the exchange even while the bot is blocked by remote administration, because the scale-in send path skips all the usual execution checks. While that block is active, no scale-in order should go out, and the caller should get back an unsuccessful result instead of an order.

Today the scale-in send helper passes the caller's BTCToTrade, TakeProfit1 and StopLoss straight to _botCtrl.mScaleInFuturesTPSL. Its comment says it skips the checks mExecuteFutureSafe applies. That means the remote-admin block, which should stop trading, has no effect on scale-ins. I am adding one early check on _botCtrl.BlockByRemoteAdmin in that helper. When the block is set, the helper returns a fresh TFuturesExecResult and never calls mScaleInFuturesTPSL. I am leaving the broader list of checks alone, so the helper still does not reuse mExecuteFutureSafe. Only the block matters here, and reusing that path would drag in unrelated validation. I am assuming a default TFuturesExecResult counts as unsuccessful; that still needs confirming.

The header comment on the scale-in decision method says only a failed order returns a non-null unsuccessful result. That comment now has to name the remote-admin hold as well, since callers may branch on null versus non-null. A test should set BlockByRemoteAdmin and check two things: mScaleInFuturesTPSL is never called, and the result returned is non-null and unsuccessful. With the flag clear, the order should still be sent.